Publishing to an invalid topic, for example one containing '#', currently makes the publisher drop a healthy MQTT connection and rebuild it. That reconnect is pointless, and when the publish happens from inside the message handler it can hang. A bad publish should be logged, and the live connection should stay in use.

Right now the catch block in the publish method logs the error and always sets _isConnected to false. The next publish then goes through ConnectAsync, which tears down and rebuilds the client. That makes sense when the link has actually dropped. It is wrong when the failure comes from the message itself, such as a topic with a wildcard. Worse, if the publish runs inside the message handler, rebuilding the client would wait on itself. So instead of always clearing the flag, I'll set it from _mqttClient?.IsConnected == true. A live link keeps the client, and a dead or null client still triggers the reconnect. The exception is still not rethrown. I'll update the comment to explain this.

For the test, I'll publish to "out/#" first and then to "out/text". The test should check that the valid message still reaches the broker and that the broker saw exactly one connect.